The comment above the story-progress check in GameController is wrapped at a line length longer than the rest of the file uses. Rewrap it to match the file's usual width, keeping its wording the same, so the code stays consistent and easy to read.

The two-line comment explains when story progress is granted. Progress is added only when playerWinRoundNumber is greater than enemyWinRoundNumber. The saved "StoryPlayerIndex" must also be less than or equal to storyPlayerIndex and below totalPlayersInStory, and replaying an earlier opponent adds nothing. The comment is accurate, but its first line runs past the width used elsewhere. I'll rewrap it across three lines, breaking before "current opponent" and before the final word "nothing.". The words stay exactly as they are.

This touches only the comment. The condition, the AdLoadWarning.Instance.CallAdWarning call and the Debug.Log lines before it keep their current behaviour. I won't rewrite the explanation or the condition itself, because that would go beyond a formatting fix. No test needs to change, since runtime behaviour stays the same. A build should still compile cleanly.